The test suite has two separate ways of picking a free loopback port. One of them only probes TCP, yet it also picks the UDP broadcast port for network discovery, so that port is never checked for UDP. I want a single shared way to get a free port for a given socket kind, so every test reserves ports correctly and consistently.

Today MultiplayerTests has a private FreePort(SocketType, ProtocolType) that binds a socket of the requested kind to loopback port 0 and reads back the port. A second test file has its own public FreePort() built on a TcpListener. That file uses it for both the EvritroNetworkManager networkPort and the EvritroNetworkDiscovery broadcastPort. The broadcast side is UDP, so a port that is free for TCP is not proven free for UDP. The two helpers also drift apart.

I'll move the socket-based version into TestWorld as a public static FreePort with defaults of Stream and Tcp. The plain TCP call then stays short, and UDP callers pass Dgram and Udp. I'm keeping that version over the TcpListener one because it is the one that can probe either protocol. MultiplayerTests drops its private copy and calls TestWorld.FreePort. The other file drops its helper and its System.Net import, and its broadcast port gets a UDP probe. Anything else that calls the old public FreePort() probably needs a look. The helper still releases the port before use, so a race with other processes remains possible. A test should check that a returned UDP port can be bound for UDP.